On the user recording policy page, the "go to" links beside the recording drop-downs open the wrong kind of record. The turret, AYRE and ARIA links open ITI recording records. The ID712, SE708 and ID704 links open TAPI, call-taking and radio recording records. The drop-downs, however, list user recording policies for each device type. Following a link therefore lands on the wrong record, or on none, even though the id came from the list beside it. Each link should open the user recording record that matches its device row.

Each recording row on this control has a drop-down (ddlITurretRecording, ddlAYRERecording, ddlARIARecording, ddlID712Recording, ddlSE708Recording, ddlID704Recording) and a link tied to it through AssociatedDropDownList. The link takes the selected id and resolves it against its NavigationTargetRecordType. Today the turret, AYRE and ARIA links all use CMSRecordType.ItiRecording. ID712 uses TapiRecording, SE708 uses CallTakingRecording and ID704 uses RadioRecording. The comments beside them treat these types as deliberate, for example "the ID712 row links to TapiRecording records, unlike the three rows above it."

The cause is a mismatch between what the drop-downs hold and what the links resolve. The lists hold user recording policy ids. An ITI, TAPI, call-taking or radio record type is a different kind of record. The id passed along is probably meaningless in that space, or it points at an unrelated record. So navigating is wrong even though nothing on the page looks broken. The fix is to point each link at the record type that owns those ids: TurretUserRecording for the turret, AYRE and ARIA rows, and ID712UserRecording, SE708UserRecording and ID704UserRecording for the other three.

The code hints at an alternative. The turret, AYRE and ARIA links share one type, and the comments describe a shared list source. I could give those three rows their own per-device types too, matching the other rows. I'm keeping them on a single TurretUserRecording value because the comments say they draw from the same list source, and the target type should follow the source of the ids. The other three rows clearly have their own sources, so they get distinct types. I'm not changing AssociatedDropDownList or the IDs, only the target type, so the list-to-link wiring stays as it is.

The existing comments name the old record types, so they will read as stale after this. That wording still needs a look, separate from the behaviour fix. While I'm in the file, I'm dropping the unused using directives for System.Web.UI.MobileControls, System.Web.UI.WebControls.Expressions and System.Web.UI.DataVisualization. Nothing on this control appears to use them. The build will confirm that.

The same kind of mistake shows up in neighbouring controls. The speaker page naming link pointed at a scheduling media server type, the PBX apps link at VoicePlayAppearance, and the CMS server link at CommunicationsServerSetting. Those are being corrected alongside this one. Since the TurretUserRecording, ID712UserRecording, SE708UserRecording and ID704UserRecording values must exist in CMSRecordType, I need to check that the enum carries them. I also need to check that whatever resolves NavigationTargetRecordType into a URL knows how to open each of them. If any value has no route, the link will fail in a new way rather than a better one.

A test should build the control, or read the properties after construction. It should assert that each of the six links carries the expected NavigationTargetRecordType, and that the three turret-family links agree with each other. Ideally, an integration check picks a real entry in each drop-down, follows the link, and confirms the opened record is the same user recording policy with the same id. That would catch a wrong type even where the enum value happens to exist.